The example scene bootstrap builds its UI and XR application in code, but CAD export does not work in it. Choosing to export a model, node, rigid body or group does nothing, there is no export settings dialog, and library serialization is not set up. The example should support the full CAD export flow, with its settings dialog and progress reporting, like a real application.

The bootstrap registers windows such as "progress" with the main window and creates the XRApplication and the serialization controllers with the plugin serializers and collision rules. Nothing listens to the managers' EntityExported events, so an export request has no effect. I am adding a hidden ExportSettings object that carries the CadExporterEvteTixDialog. I fill its widgets the same way as the progress dialog and register it under the type name "exportcad". The exporter probably opens its window by that name, which I still need to confirm. After the serialization setup I create a LibrarySerializationController with m_application and a LibraryLoader. The loader shares the same plugin serializers, so library items deserialize like scene items. Last, I add an EntityExportController on its own child and inject m_application.

Adding the controller here exposes a timing problem. Its OnEnable builds the CadExporter right away. The controller's comment says the exporter should be made on the main thread that its exporters post events to. So the controller now subscribes its own Export method and creates the exporter lazily on the first export. OnDisable disposes it with a null check and clears it. A test should check that re-enabling the controller works without any export in between, and that an export brings up the "exportcad" and "progress" windows.